When saving a new sensor fails during the database insert, the sensor keeps the freshly assigned ID, so it later looks as if it was already saved. Also, pressing delete with no sensor selected crashes. A failed save should leave the sensor unsaved, and delete without a selection should do nothing.

In the save path for a new sensor, `si` gets `_ID = Guid.NewGuid()`, a branch ID and the SqlFactory, and then `Insert()` is called. If `Insert()` throws, the exception propagates, but `_ID` stays populated. Elsewhere the code probably treats a non-null `_ID` as "already persisted", so a retry would likely take the update path for a row that does not exist. The device registration through `MyServices` also comes after the insert, so it never runs. I will wrap only the `Insert()` call, reset `_ID` to null on failure, and rethrow. That leaves error reporting to whatever handles it now and does not swallow the exception. Whether `_BranchID` also needs resetting still needs a look, but it is harmless to leave it.

The delete handler dereferences `SelectedSensor` right away through `CanDelete()`, so it throws a null reference when nothing is selected. An early return is the simplest guard and shows no confirmation dialog. Tests should check that a throwing insert leaves `_ID` null and that the exception still surfaces. They should also check that delete with no selection does nothing.